The Barcode Explorer sample no longer builds against the current Barcode4NET library. Its symbology-selection handler still uses the old `BarcodeSymbology` member names, such as `Codablockf`, `Upca`, `Upce`, `MicroPDF417` and `PDF417`, and the library has renamed them. The controls in the library have already moved to the new names. The sample needs to follow so it compiles again and still turns on the right option group and tab for each symbology. Two symbologies the library exposes, extended Code 39 and JAN-13, should also get the same options and tab as their Code 39 and EAN/UPC relatives. Right now they get neither.

When the user picks an entry in `cbxSymbology`, the handler parses the selected text into a `BarcodeSymbology` with a case-insensitive `Enum.Parse`. It then enables group boxes and chooses a tab. `gbx1D` is enabled when the value is below `Codablockf`. A switch enables `gbxCode39` for Code32 and Code39 and `gbxEanUpc` for the EAN/UPC family. Direct equality checks drive the UCC/EAN, Codablock F, Code 16K, DataMatrix, MicroPDF417 and PDF417 boxes. A chain of ifs then sets `barcodesTab.SelectedTab`, and the value is finally handed to `barcodeView.Symbology`.

The build breaks because the enum members have been renamed with different casing: `CodablockF`, `UpcA`, `UpcE`, `MicroPdf417` and `Pdf417`. The other projects that consume the library, the designer action list and the view controls, are already switching to names like `Ean128`, `Ean13`, `UpcA`, `UpcE`, `MicroPdf417`, `Pdf417` and `Jan13`. So the sample is the piece left behind. I will rename each reference in place. That includes the two `< CodablockF` comparisons, because they encode the split between 1D and 2D.

I could replace the ordinal comparison with an explicit list of 1D symbologies. That would break the link to enum order. But it would be a larger behavioural change than this rename calls for, and it would have to be kept in sync by hand. I will keep the comparison. I still need to check in the enum that `CodablockF` is the first non-linear member. I also need to check that `Code39Extended` and `Jan13` sit before it, so `gbx1D` stays enabled for them. If the order has shifted, the 1D box and the `page1D` default will quietly misbehave without any compile error.

For the new members, `Code39Extended` is a Code 39 variant, so it joins the Code32/Code39 case that enables `gbxCode39`. `Jan13` is the Japanese form of EAN-13, so it joins the EAN/UPC case that enables `gbxEanUpc`. It also joins the condition that selects `pageEanUpc`, which matches how the designer action list now groups `Jan13` with the EAN/UPC symbologies. Separately, the tab chain that selects the Code 39 page starts with `Code39` and continues past what I am touching. I need to confirm whether `Code39Extended` belongs there too. Otherwise its options box would be enabled while the Code 39 tab is never brought forward.

There is another edge case in the combo box itself. Because `Enum.Parse` takes the item text, the combo items must spell names the enum actually has. If the items are hard-coded with the old spellings, the case-insensitive parse still handles `Upca` versus `UpcA`. But it would fail for a name that changed more than casing, or for one that was removed. So I need to look at how `cbxSymbology` is populated, and whether it needs the new entries so extended Code 39 and JAN-13 can be picked at all. Other places in the sample that might name symbologies or the old text-location values also need a look.

A test, even a manual one, should walk every combo entry. It should confirm that the parse succeeds and that exactly the expected group boxes are enabled. It should also confirm that the selected tab is the right one: `page1D` for linear codes, `pageEanUpc` for UPC-A, UPC-E and JAN-13, and the specific 2D page for Codablock F, Code 16K, DataMatrix, MicroPDF417 and PDF417. It should also pin down that extended Code 39 enables `gbxCode39` and `gbx1D`, and that `barcodeView` accepts each value.